The ability-effect listener base class exposes its visuals manager and ability-effects service under the opaque names `ago` and `agp`. It also declares a set of extra fields of the same types whose names suggest unrelated things, such as Board, PlayerTable and gameplayWindow. Subclasses reach these services through a mix of these names, which makes effect code hard to read and easy to misuse. Each service should have one clear, descriptive name used consistently everywhere.

In GenericEffectListener, `ago` holds a `ServiceReference<VisualsManager>` and `agp` holds a `ServiceReference<IAbilityEffectsService>`. Alongside them it declares extra fields of the same types: visualsManager, gameplayVisuals, Board and agent, plus playerBaseVisuals, PlayerTable, gameplayWindow and playerCardVisualsController. A comment claims subclasses read the two services under these names. Whether those extras are ever assigned the same references probably depends on how ServiceReference resolves, and I still need to check that. Either way, the current setup is confusing. This effect task, the one that spawns CurseOfStrings and rotates pawns, resolves tile, unit and hero visuals through `ago.Reference`.

My plan is to rename the two real fields to visualsManager and abilityEffectsService and delete all the alias fields. I prefer this over keeping the aliases and pointing them at the same service, because one name per service is the whole point. After that, every subclass has to switch from `ago` to `visualsManager`, and from `agp` or any of the dropped aliases to the new names. That covers this file's tile, unit-squad and hero lookups, along with the sibling effect tasks. Nothing about the behaviour should change: the Unit-first, then-Hero branch and the 0.1 lift all stay as they are. A compile of the whole client is the main check that no subclass still uses a removed name. After that, a quick play of one convert-style effect should confirm the pawns still rotate.